Legend drawing has two faults. A legend entry's color can come from the wrong list item, or fail with an out-of-range index, when the loop index and the item list drift apart. The last palette step is clamped against the wrong rectangle, so it may overrun or stop short. Both should be fixed.

In the legend-box setup, the call that builds a legend item passes ref listJHGeneric[i].C. Here i is the outer loop index, but the entry being referred to is probably the one just appended to listJHGeneric. When items are skipped or the list does not grow once per i, that index points at another entry's color or past the end. Indexing with listJHGeneric.Count - 1 always takes the newest entry, and that ties the color to the item being drawn. I avoid keeping a separate counter, because that would be a second index to keep in sync.

In the palette-strip loop, the final step (i == iStepCount - 1) trims iLeft so it does not draw outside the palette bitmap. It compares against rectTemp.Right, which is probably a rectangle reused for the current step and not the grid's original bounds. I switch both the comparison and the assignment to rectGridOriginal.Right. The check keeps its form, and iChartLeft and iNormalLegendDrawXOffset are still subtracted. Tests should cover a legend where some loop iterations add no list item, and a palette whose accumulated width overruns the grid on its last step.